Button visual states across the controller-mapping UI are set with bare numbers: 0 for normal, 2 for focused, 3 for disabled. Readers have to learn what each digit means from nearby comments, and a typo goes unnoticed. Every state assignment should read by name instead, with no change in what any button shows, so the mapping, icon and mode-toggle code is easier to follow and maintain.

In the key-assignment path, once a key is stored, the slot that was just filled is redrawn through SetButtonImageStatus with state 0. If focusIdx is 14 or 15, buttonJoyL or buttonJoyR is also reset to 0. After focus moves on, the next slot, and the matching stick button for 14 or 15, get SetButtonStatus(2). A comment here explains that 2 is the focused picture, and that is the only way a reader learns it. I'll swap these literals for the named buttonStatus.Normal and buttonStatus.Focus values that the other UI files are moving to. Both must still resolve to 0 and 2, or the images change.

The same swap is needed in the icon setup, the keyboard/XInput toggles, the swap-button handlers and the focus-clearing code. Where those files use 3 for the disabled swap toggles, they cast ImageButton.Status.Disable to int, which suggests SetButtonStatus still takes an int and the named values have to convert to it. No behavior should change. A check should confirm that each named value maps to the same number it replaces, and that slots 14 and 15 still highlight and reset the stick buttons along with the slot.